The sheet base class is still called PersistentList. That name says nothing about what it models, which is a sheet in the workbook. CustomStore, ClassD, ModuleReader and the loaders and record targets all hold or create sheets through this base. The base should carry a name that says it is a sheet, so that code built on it reads clearly.

Today CustomStore derives from PersistentList, and its OnMouseClick factory override returns a PersistentList, building a new CustomStore from the parent IndexOrder, the two flags and the Guid. ClassD and ModuleReader follow the same pattern. OnMouseClick is only a factory that lets the base class make another sheet of the same kind. The base type is used across the adapter wherever a sheet is meant, for example in TargetRuntime's OrderedStage and its stack, in OAuthWorkflow's fields, and in OEM_ID's sheet insertion. The PersistentList name hides that purpose, so I am renaming the base to TSheet.

This is a pure rename. Keeping PersistentList as an alias would leave two names for one concept. In CustomStore only the base class and the override's return type change, and the constructor body stays as it is. The override signature must match the base exactly or the build breaks. Every other use of PersistentList also has to move, including the typed null casts in OAuthWorkflow and static calls such as ChooseReader. Behaviour should not change. The existing load, copy and insert-sheet tests passing unchanged is the check, together with a clean compile.